The test environment setup quietly starts every test run with a fake simulator state (a P3D position near 47.45, -122.31) whenever SIMSTUB_STATE is empty. Tests therefore never see the "no simulator running" condition by default, and they behave differently from a real start with no sim. Without SIMSTUB_STATE, tests should start with no simulator running.

Right now TestEnv's startup-path getter does more than copy EVMEREX.ini, Colors.txt, Lights.txt and BaseModels.txt next to the test host. When SIMSTUB_STATE is empty it also writes syrarix_tests_sim.txt to the temp folder, with Simulator=P3D, a latitude, a longitude and a ground altitude, and then points SIMSTUB_STATE at that file. That change to a process-wide variable leaks into every test in the "SYRARIX" collection. No test can observe the disconnected path, such as LostConnection setting "FlightSim not running" in the title, unless it unsets the variable itself. I'll drop that fallback entirely rather than make it opt-out. A test that wants a simulator can set SIMSTUB_STATE to its own state file, and that keeps each test's precondition explicit. The summary comment needs to say this as well.

Some existing tests probably rely on the implicit P3D state, so they need a look and should set SIMSTUB_STATE themselves. MainPanel now reads sTitle_Communications from Communications, so the title text probably comes from the sim link. A test should pin down that, with no SIMSTUB_STATE, the main panel comes up disconnected and its title shows "FlightSim not running". It should also pin down that setting the variable still connects.